The report forms that read shop, shift, drawer-count and visibility data through Globals.SelectTable and Globals.SelectRecord refer to the result types by the short name DbData.DbDataTable and DbData.DbDataRecord. That short name no longer binds reliably to the shared data types, so the report code does not build cleanly. This includes the drawer count, menu, best/worst article, order and delivery, transaction time and turnover reports. The report code should refer unambiguously to the shared data table and record types and build again. Report output and behaviour must not change.

The drawer count report works with query results everywhere. Globals.SelectTable, Globals.SelectRecord, Admin.Admin.LocalDB.SelectTable and the protected SelectTable helper all return tables or records. The code holds them in locals typed DbData.DbDataTable or DbData.DbDataRecord and iterates them in foreach loops with an explicit DbData.DbDataRecord element type. It also uses DbData.DbDataRecord as a parameter type on the public StartReport and the private AddGeneralData, and DbData.DbDataTable as the return type of SelectTable. All of these depend on the compiler finding DbData by a partial name, through a using directive or an enclosing namespace.

That partial name is the weak point. Once another namespace or type called DbData is in scope for these report namespaces, the lookup becomes ambiguous or probably lands on the wrong container. I still need to check where the competing name comes from. Either way the fix is the same: these types have to be named from the root, so that what enters scope later no longer matters. The types the rest of the code base works with live under QUAVORIX.SharedData.DbData, and I am writing each reference as QUAVORIX.SharedData.DbData.DbDataTable or QUAVORIX.SharedData.DbData.DbDataRecord.

I considered a using alias at the top of each file. It would be shorter, but an alias called DbData could itself collide with whatever now owns that name. An alias with a new name would add one more local convention to learn across many report files. A plain using for QUAVORIX.SharedData.DbData would not help, because the code writes DbData as a qualifier, not the bare type names. Full qualification at each use is verbose, but it is explicit and does not depend on what is in scope. The other report files already write QUAVORIX.Admin.Components.Globals in full in places, so the style fits.

The foreach loops need care. An explicit element type in foreach is a cast on each item. The qualified name therefore has to be exactly the record type that the tables enumerate, or the code compiles and then fails when it runs. The same goes for the LocalDatabase.GetRecord<DbDrawerCountItem>(record) calls and the ternaries that choose between LocalDB.SelectTable and Globals.SelectTable: both branches must produce the same qualified table type. StartReport is public and takes the shop record. If QUAVORIX.SharedData.DbData is the type its callers already pass, their code is unaffected. I want to confirm that before relying on it.

The same substitution goes into every report that spells these types the short way. That covers the menu report's GetMenuDetails, GetMenuDetailsOffered and GetMenuDetailsDiscard and its visibility labels. It also covers the best/worst article visibility records, the order and delivery payment list setup, the transaction time visibility labels and the turnover visibility criteria. Further report files probably need the same treatment, so I will search the project for any remaining DbData. qualifier that is not rooted at QUAVORIX. Queries, SQL text, null checks and the RecordCount logic in the coin detection stay exactly as they are.

The first check is a full build of the report project with no ambiguity errors and no leftover short references. Beyond that, a test should run the drawer count report for both an initial and a final count. For a final count it should go through the path that looks up the matching initial count. It should also check that coin/note classification still works when note_amounts returns one match and when it returns several. The output should match what the report produced before.